The initial-load screen of the eSocial tool refers to origin and status values by names that no longer match what the model's enumerations define, so the form is out of step with the rest of the project. The origin checks should clearly tell apart an employer that started eSocial in this database from one that started it in another database. The status filter should treat completions from either phasing stage, with or without warnings, as what the "Concluída" and "Concluída com advertência" checkboxes cover. Without this, empty-result handling and status filtering can't be trusted to behave as intended.

Right now this form compares Parametro.OrigemInicioEsocial against OrigemInicioEsocial.CompetenciaAtual when the first load returns no employers, and against OrigemInicioEsocial.Iminente in CarregarSegundaTela. In the status filter it matches ConcluidaComAdvertencia and ConcluidaComAdvertenciaAnteriormente under the warning checkbox, and Concluida and ConcluidaAnteriormente under the plain completion checkbox. The model's enumerations are being reorganised, and the neighbouring forms and the BLL are moving to the same new member names, so these references have to follow. The old names also say little about what they mean, which is part of why they are being replaced.

The origin enum now expresses where eSocial was started: IniciouNessaBaseDados or IniciouOutraBaseDados. The first-load branch, which warns that no employer was found for the competência and sets the radio group's SelectedIndex to 0, belongs to the "started in another database" case. I map it to IniciouOutraBaseDados. That matches the sibling form, where the flag for using the selected competência is being tied to the same member. CarregarSegundaTela, which sets the radio to index 1 and reloads, maps to IniciouNessaBaseDados. I keep the SelectedIndex values as they are. What changes is only which enum member each branch tests, not what the branch does.

For statuses, the model now has ConcluidaFaseamento1 and ConcluidaFaseamento2, each with a ComAdvertencia variant. The "Anteriormente" members stood for the earlier completion, so they become the Faseamento1 members. The plain ones become Faseamento2. The filter still OR-combines both under each checkbox, so ticking "Concluída" shows employers finished in either phase, and the same goes for the warning box. I could collapse the pairs into a helper that maps a checkbox to a set of statuses. But the filter's `checked ? value : 0` pattern is used throughout, including for the GrupoFaseamento conditions that stay unchanged, so I'll keep the shape and only swap the members.

Other code has to move with this file. The sibling form's colour switch uses the new status names. Its IndicativoMatriz and GrupoFaseamento checks change too, NaoInformado becoming None and specific groups such as Grupo1 and Grupo8 replacing the old names. The BLL's TipoMascara calls change, the `using static eSocial.Model.Enumeraveis` import becomes a namespace import, and TipoAmbiente.Homologacao becomes ProducaoRestrita elsewhere. This file probably needs its import checked the same way. Any remaining uses of the old names in the project still need a look so the build is consistent.

A test should pin down three things. With the list empty and the origin set to the other-database case, the warning path runs and the radio moves to index 0. With the list empty and the origin set to the this-database case, the second screen switches the radio to index 1 and reloads. And the filter includes both phase-1 and phase-2 completed employers, with and without warnings, exactly when the matching checkbox is ticked, and excludes them when it isn't.